When a user is signed in, loading a feed sends their session cookie to whatever host the feed URL points at. The cookie should go only to the dist server, so a feed hosted elsewhere never receives the user's session. Anonymous feeds must keep loading as before.

Right now the feed request gets the Cookie header whenever IsSignedIn is true and CookieHeader is non-empty. The request URI plays no part, so any feedUrl receives the session. The fix is to add a third condition: the request's scheme, host and port must match DistBase. I'll use Uri.Compare with UriComponents.SchemeAndServer and a case-insensitive comparison rather than a string prefix check. A prefix check on DistBase would also accept a host that merely starts with the same text, and it would trip over differences in case or trailing slashes.

This means a different name for the same machine counts as a different server. For example, localhost and 127.0.0.1 count as different servers, and I'm treating that as intended. Constructing a Uri from DistBase assumes it is always an absolute URL, which still needs a look. For the test, I'll request the same user feed under the alternate host name and assert the result is empty, since without the cookie that feed probably yields nothing.